Every caller that adds or updates a claim must pass a site id, even though most callers just want the default site. Callers should be able to leave the site out and get the default site. Callers that pass an explicit site should keep working as before.

Today the claim interface's `AddOrUpdateClaim(accountReference, siteId)` requires the site id, so most callers repeat the default site value. An overload without `siteId` would work, but every implementer, such as `ClaimCacheService`, would then have to add and forward it. An optional parameter on the interface avoids that. Its default needs a compile-time constant, so I point it at `WellKnownSites.DefaultSiteId` and import the constants namespace.

One edge case matters. C# binds default values at the call site by static type. A call made through the interface gets the default, but a call on a concrete class whose signature has no default still needs the argument. I should check whether implementers should declare the same default so they don't drift apart. A test should pin down two things: omitting the site through the interface reaches storage as the default site id, and an explicit site id passes through unchanged.